The magnet currently pulls in only coins, score pickups and collection pickups. Power-ups, springs, paths and the win props stay where they are. The magnet should pull in every pickup in the same way, so that its reach works the same whatever the player is near.

Today UseAbsorbAnim returns early in three cases: when the pickup is already absorbing, when it is inactive in the hierarchy, or when it is not a CoinProp, ScoreProp or CollectionProp. That third check is an explicit type filter, and its comment says the other pickups "act where they stand". I want to drop it and keep only the isUseAbsorbing and activeInHierarchy guards. That way every subclass gets the same wait, fly over absorbTime toward the target, then collect. I am not adding a per-subclass opt-in flag, because the point is uniform behaviour. Subclasses still apply their effects after GetItem, so collecting at the end of the flight should trigger them as before.

The header comment also needs to stop naming the three types. The edge cases to check are springs and paths, which probably rely on the role's position at the moment of touch. Once absorbed, they fire wherever the role has moved to by the end of the flight. A test should confirm that a non-coin pickup flies to the magnet, stays ignored for touch while flying, pauses with the game, and applies its effect exactly once.